When the light sensor's driver is created anew, for example after switching sensors or reconnecting, it can run at its default sampling period. The period already stored for that sensor should apply to the new driver, even if the rate itself has not changed.

In this block a new driver for mLightSensor is created, its DataReceived is hooked up and it is started. SamplingRateMs is then pushed only if samplingRate is non-null, which probably happens only when the rate has just changed. The comment claims a new driver "also gets the first period". That holds only when driver creation and a rate change land in the same pass. A driver created later, with the rate unchanged, never gets the value from sensorSamplingPeriods. I could push the rate unconditionally every pass, but that would resend it to an existing driver each time. Loading samplingRate from sensorSamplingPeriods[mLightSensor] inside the creation branch keeps the changed-only behaviour and still feeds the new driver. If no period is stored, the value is probably null and nothing is pushed, as before.

The comment needs updating to match. A test should create a driver after a period has been stored, with no rate change in that pass, and check that SamplingRateMs equals the stored period. A second test should check that an existing driver is not re-set when nothing changed.